Parts of the parameter-parsing class, and some of the PDF converter helpers that build command arguments, are hard to read. Assignments are padded with long runs of spaces before the equals sign, and some locals are declared as null and only assigned a few lines later. The code should read cleanly with ordinary spacing and declarations, and its behaviour should stay exactly the same.

The constructor splits m_strInputList on each character of m_strSeperator and stores the count in m_iNumberOfElements. It first declares arrElements as null and only assigns it on the next statement. GetNamedParameter does the same with arrName. It finds the parameter by searching the separator-prefixed input for separator + name + "=", takes the substring from that position, and cuts it at the first full occurrence of the separator. It then splits on '=' and returns the last piece. Most of these assignments carry a wide gap of spaces before the equals sign. The same padding shows up in the converter's runMerge, runConvert and runProcess.

I plan to declare each local where it is first assigned, collapse the padding to a single space, and drop the redundant parentheses around strParameterString. I'm not going to touch the logic. Using the full separator as one delimiter would look more consistent, but that is a behaviour change. The existing comments record that splitting by characters versus searching for the whole separator is deliberate. Taking the last '=' segment is also kept as is. Any tests of element counts and parameter lookup, including values that contain '=' and multi-character separators, should pass unchanged.